The simple search user control (a text box, a search button and a results grid) builds its layout entirely in code, so it cannot be opened or adjusted in the Visual Studio designer. Its layout should be editable in the designer like the other forms and controls being converted, while the search, selection and Action behaviour stays exactly as it is.

Right now NORVEVIASimpleSearchUC declares Inherits UserControl itself and creates its child controls as WithEvents fields. txtSearch fills the space, btnSearch has the text "جستجو" docked left, and dgv1 is a read-only, full-row-select grid with AllowUserToAddRows off. A parameterless Sub New puts the text box and button in a panel docked at the top with a height of 28, then adds the grid. The layout will now come from the designer half of the partial class, which declares the base class, the fields and the InitializeComponent-based constructor. If I keep these here, the fields and Sub New are declared twice and the class does not compile, so the code-side inheritance, fields and constructor have to go.

The names txtSearch, btnSearch and dgv1 must stay exactly the same. The remaining Handles clauses and the TextSearch property probably refer to them. The designer must reproduce the docking, the 28-pixel top panel, the button text and the grid settings. Otherwise the control looks and behaves differently. A check should confirm that it builds, that the grid stays read-only with no new-row line, and that searching and picking a row still raise Action with the same caption and the "showLawLst" or "showLawLstAcive" requests.